The test suite has the same "make a save" setup written out twice, once each in the battle select tests and the title tests. It runs the first-launch flow as Alice and then overlays "i KEY VALUE" lines on the prefs file. The online tests repeat the first-launch part inline with their own name. If the first-launch flow or the prefs format changes, every copy must be found and edited by hand, and the copies can quietly drift apart. I want one shared way for any test to build a named save with optional overrides, and the existing tests should keep behaving the same.

Today BattleSelectTests and TitleTests each have a private static Save(Play, params string[]). Both copies do the same thing. They run the title scene, type "Alice" into playername_initial, press the namedicide and initial OK buttons, and read PrefsFile back into a list. For each change they drop any line whose second space-separated token matches the change's key, append the change, and write everything back through SetPrefs. OnlineTests has a helper called Saved(name) that repeats only the first-launch run, parameterised by name, and applies no overrides. That makes three places holding the same button sequence.

The duplication exists because Play has no operation for this, so each test class wrote its own. Play is the natural home. It already owns PrefsFile, Run and SetPrefs, and the helper only touches those members. I'll make it an instance method on Play so a test reads as play.Save(...).

The name has to become a parameter. The two private copies hardcode Alice, but OnlineTests passes its own name, and a single method can only cover all three callers if the name is given explicitly. I considered defaulting the name to Alice. I'm choosing a required first argument instead, so every call shows which player it creates. Existing callers just pass "Alice". The overrides stay a params array, so play.Save(name) with no changes does what OnlineTests does now plus more: the run, then a read and a rewrite of the unchanged lines. That rewrite should be harmless, but the online tests are worth re-running to make sure nothing depends on the file being untouched. A shared base class or static test utility would also remove the duplication, but it would sit beside Play instead of on it, and OnlineTests already builds its own Play.

The override logic moves over unchanged. Matching is on the second token, the key, regardless of the type prefix, so "s playername Bob" replaces the existing playername line even though it starts with "s". The reset test relies on exactly that. A change that adds a new key, such as "i p1tc_deck7 -1" when no such line exists, simply gets appended. One edge case stays as it was: any prefs line with fewer than two tokens would throw on Split(' ')[1]. I'm not changing that behaviour in a refactor. I also won't take the matching-by-key tweak any further, because the titles tests depend on it as written.

Once Play.Save exists, I delete both private Save methods. Every Save(play, ...) call becomes play.Save("Alice", ...) and every bare Save(play) becomes play.Save("Alice"). OnlineTests.Saved keeps its shape but calls play.Save(name) in place of the inline run. Play will need System.Linq for ToList and System.IO for File. It already uses File in SetPrefs and Dispose, but the Linq using may need adding. After the move, the test files may have unused usings left over, and those probably deserve a look.

There is no new behaviour to pin down. The existing tests are the check: progress-based cpu visibility, the help lines, the deck-gap prompts, the title sound toggles and reset keeping the name, and the online flows should all pass unchanged. If I want a direct guard on the helper, a small test could call play.Save with an override of an existing key and one of a new key, then confirm the prefs file holds each key exactly once with the new values.